The WebView2 helper has a public version-threshold constant whose name reads like an upper cap, yet the check treats it as a floor: any runtime at major version 109 or above passes. The class also qualifies its own members and imports its own namespace, which adds noise. Rename for clarity and tidy the references while keeping the version check's behaviour exactly the same.

Right now the support check calls `WebView2Utils.BuildClientLabel()` and takes the text before the first dot as the major version. It passes when that value is `>= WebView2Utils.LimitedMajorVersion`, which is 109. "Limited" suggests a ceiling, so anyone reading the call site could think newer runtimes are rejected. I'll rename it to `MinimumMajorVersion` and keep the value at 109. Because the constant is public, I still need to check the rest of the solution for references to the old name and update them.

While I'm here I'll drop some redundancy. The `WebView2Utils.` prefixes inside the class itself aren't needed. The `using Jaldevo.GmailReceiver.App` is redundant because the class already lives in that namespace. The full `Microsoft.Web.WebView2.Core.` qualification on `GetAvailableBrowserVersionString` isn't needed either, since that namespace is already imported. This probably belongs with similar naming cleanups elsewhere.

Nothing here should change behaviour. A test should pin down three cases. "109.0.1518.78" returns true. A version with a lower major number returns false. The "EMPTY" placeholder, which has no dot, still goes through the catch and returns false.